In the legal-report parsing code, the branch that splits a mortgage charge from its "MODIFICACION DE LA HIPOTECA" text keeps that trailing part in a variable called sigCarg. The name is vague. It should say what the text holds, so the split logic reads clearly. Behaviour must not change.

This branch handles a charge whose text also contains a "MODIFICACION DE LA HIPOTECA" section. It takes the substring starting at that phrase into sigCarg. It then removes that part from carFinal, adds what is left to resultado as one charge, and assigns the tail back to carFinal so it becomes the next charge. The logic is fine. The trouble is that "sigCarg" (siguiente carga) is a terse abbreviation and says nothing about what the text is. A reader has to follow the IndexOf call to see that it is always the mortgage-modification part.

I'll rename the variable to modificacionHipoteca and change only its declaration and its single use. The variable is local to this block, so nothing else in the file or project refers to it. I'm leaving the repeated IndexOf calls as they are to keep this a pure rename. Since behaviour is unchanged, the existing parsing tests are enough, as long as they still show the modification text split off as its own entry after the base charge.